Saving the wizard's current step should not disturb the rest of the configuration. Today, recording the step through ConfigManager.SaveStep seems to rewrite other app settings too, such as HostsConnectivityCheckList. Saving progress should update only CurrentStep and leave every other setting exactly as it was.

Right now SaveStep sets CurrentStep, writes it with SaveKeyValue("CurrentStep", step.ToString()), and then also calls Apply() and Save(). I still need to confirm what those two calls do. My guess is that they write the whole settings set back from in-memory state, or re-apply values. That would explain why a one-key update can change unrelated keys like HostsConnectivityCheckList. SaveKeyValue on its own probably persists just that key, which is all SaveStep needs. So I'll remove the Apply() and Save() calls instead of changing Save itself. Changing Save would affect every other caller, and those callers may rely on the full write-back.

Before I do that, I must check two things. First, that SaveKeyValue really writes to disk and not only to memory. Second, that no caller of SaveStep depends on the side effects of Apply() running.

The test should call Setup.Init() and then SaveStep(1). It should then open the exe configuration with ConfigurationManager.OpenExeConfiguration, which needs System.Configuration in the test file. It should assert that CurrentStep is "1" and that HostsConnectivityCheckList is still "127.0.0.1".